The SUDA importer's project-data accessor no longer compiles. The product value it hands to MXProjectImporter no longer matches the type the constructor expects, and the file still imports a Syrofen.MX.Openings namespace. The import code needs to build again so MX schemes can be imported.

The lazy m_ProjectData getter builds an MXProjectImporter from the graphical domain project's DomainDataSet and the application model description's HmiProduct, then sets IsSUDA to true before any read. The constructor now expects an HmiProductBeta, while Description.HmiProduct probably still has another type, so the call fails. I'll cast explicitly to HmiProductBeta at the call site. Changing the description's property type would be the other option, but it would reach into shared framework code used far beyond MX. I still need to confirm that the conversion is valid for every product value that can appear at runtime.

The using for Syrofen.MX.Openings goes too. It probably no longer resolves, in line with the other stale usings being dropped across the importers. The sibling importer, the one not marked SUDA, has the identical constructor call and gets the same cast. A test should check that the getter returns one instance, built once, with IsSUDA set.